The environment tests cover sound switching between environments, but nothing checks what happens when the player walks into a level portal. A portal should fade the screen to its own colour, wait for the fade to finish, then switch to the target environment. It should move the player to the named teleport point there and apply a curse when the portal asks for one. Last, it should fade back out and hide the fader quad once opacity reaches zero. This flow involves many components, so it can break without notice. It needs a regression test that pins down each stage.

The existing tests in this class build a scene inside EngineLoop.Build and then step frames with EngineLoop.Frames to check the result. I want one more test in that style, aimed at EnvironmentPortalTrigger. A trigger collider with EnvironmentPortalData (environmentIndex, teleportID, curseOnTeleport) plus a fade colour and fade durations should go through the full sequence once a Player with a collider and Rigidbody overlaps it. The sequence runs through GameController.environments, CameraFadeManager and its UIScreenFader, and Player.instance.curses.

The test has to set up everything the chain probably looks up at runtime. That means a GameController holding two environment roots, and an exit object named "PortalExit" parented under the second root at (50, 0, 0). It also needs a fader with a child MeshRenderer quad, a CameraFadeManager pointing at that fader, and the player carrying Player, PlayerCharacter, a BoxCollider and a Rigidbody. I put the player inside the portal only after two frames. That way Start/Awake runs first and the enter event happens as an actual overlap, not as a starting condition.

Timing is the hard part. With 0.5 s fades I check after 15 frames that opacity sits in a loose 0.1–0.9 range and that the first environment is still active, which shows the switch waits for fade-in. I keep the bounds wide on purpose, because the exact frame delta is something I don't want to depend on. After 20 more frames, the first environment should be inactive and the second active. The player should be exactly on the exit point, Player.CurseType.Ant should be in the curse list, and the fader renderer should still be on. After another 40 frames, opacity should be exactly 0 and fader._r should be disabled, so the quad doesn't stay visible after fade-out.

I'm not changing any production code. If the test fails, the portal or fade code needs a look. The assertions compare positions and opacity exactly, so the teleport has to set the position directly and the fade-out has to clamp to zero.